The tile and token code treats the rune dimensions (horizontal and vertical) as a bare literal 2. That literal appears in the queued rune array size and in every loop over runes: setup, drop checks, rune copying, move effects, and show/hide. Nothing ties these sites together, so a reader has to guess what "2" means, and one site could easily drift from the others. I want one named, shared count of rune dimensions used everywhere in tiles and tokens. Gameplay must not change: two dimensions, index 0 horizontal and 1 vertical.

Tile loops over the rune dimensions with `for( int d = 0; d < 2; ++d )` in many places. These include the constructor-style setup that instantiates `RuneSharedData.RunePrefab[d]` into `m_Runes[d]`, the drop refusal check, the rune copy that reads `baseTile.HasRune(d)`, the show-FX branch, the clearing of the source tile after a move, and `OnShowRunes`/`OnHideRunes`. `m_QueuedRuneTypes` is also sized with a literal 2, and its comment says index 0 is horizontal and 1 is vertical. Token has the same literal in its board setup, `SetHovering`, and the pointer-follow loop. All of these mean "number of rune dimensions", but nothing in the code says so.

I'll replace each literal with `NUM_DIMENSIONS`, a constant visible to both Tile and Token, probably on `BaseTile` since both derive from it. I considered looping to `m_Runes.Length` instead, since the code seems to invite it. But that doesn't work for the field initializer of `m_QueuedRuneTypes`. It also reads oddly in loops that index into a different object, such as `baseTile.HasRune(d)` or `sourceTile.HasRune(d)`, and into `RunePrefab[d]`. A single named constant states the intent once and works in all of these spots.

The value stays 2, so behaviour should be identical and the horizontal/vertical comment stays correct. A few things still need checking. The declaration of `m_Runes` should be sized from the same constant. The `RunePrefab` array in the shared data must have at least that many entries, or setup will index out of range. Any other `BaseTile` subclass or helper that loops with a literal 2 should be updated the same way. Other hard-coded 0/1 indices that mean "horizontal"/"vertical", such as in `SetQueuedState`, are a separate concern and should not be folded into this count.

Tests should confirm that nothing changes. A tile gets exactly one rune per dimension on setup. Drop refusal still fires when a movable source rune would land on a dimension the tile already fills. After a tile move, the source is cleared and then takes the token's runes. Show and hide flip every dimension. A simple check that the queued rune array and rune array lengths equal the constant would catch future drift.